The monthly chart page crashes when any month in the selected range has no data. The period loop indexes the first row of each month's result and fails on empty months. Months with no rows should be skipped, and a range with no data at all should leave the page without a chart instead of throwing.

Right now the loop walks month by month. For each month it builds an end time from dt.AddMonths(1) minus a day at 23:59:59 and calls GetDataRow(dt, dtto2). It then writes straight into dtblnew.Rows[0]["Period"]. When a month has no records, GetDataRow probably returns an empty table, and Rows[0] throws an index-out-of-range exception. The first non-empty month initialises dtbl. If every month is empty, dtbl stays null, and the conversion into newtbl for the chart would dereference it.

The simplest fix is to skip empty months with a continue before touching Rows[0]. Then, after the loop, I return early if dtbl is still null. I prefer this to inventing zero-valued rows, because the rest of the loop builds drto from the fetched row's columns, and I don't want to guess that schema. Skipping does leave gaps in the chart's period axis, which seems acceptable. The early return means the chart is not populated at all, so it is worth a look at how the page then shows "no data". Tests should cover a range with an empty month in the middle, which should produce rows only for the populated months, and a fully empty range, which should not throw.